Two local variables in this gateway helper code have cryptic names. One is `redd`, the byte count in the stream-read loop. The other is `ssdk`, the normalized model name in `isSupportedModels`. Both are hard to follow and easy to misread. They should get descriptive names, and behaviour must stay exactly the same.

The read loop calls `svrStream.Read(tmp, cpos, tmp.Length - cpos)` and stores the result in `redd`. If that value is zero or less, it closes `svrTcp`, sets `nver` to null and returns null. Otherwise it advances `cpos` by that amount. In `isSupportedModels`, `ssdk` holds the device's `ModelName`, upper-cased and trimmed of spaces, tabs, CR and LF, and compared against each upper-cased entry in `HWModelCodeAdv1`. Neither name says what it holds. `redd` reads like a typo, and `ssdk` sits right next to `ss`, the upper-cased copy of the loop variable `s`, which invites confusion.

I'm renaming them to `readCount` and `modelName`, purely local, in every place each one is used. Other odd names such as `ss`, `tmp`, `cpos` and `nver` stay as they are, because `nver` is assigned on the return paths and I don't want to widen the scope. No callers change. Any test only needs to confirm the read loop and model matching behave as before.